When a component is loaded from saved data, switched back into its editing view, or has its bottom model rebuilt, the user's saved scale and position offset for the bottom model are often not applied. The models load asynchronously, but the saved values are applied immediately, before loading finishes. The loading then resets the bottom model's scale and position, or the offset is skipped because a model is still missing. The saved scale and offset should reliably end up applied once both models are in place, so users see the adjustments they made.

Right now the string overloads `SetModelTop(string)` and `SetModelBottom(string)` return void. They call the async `Guid` overloads and drop the returned task. Three places depend on them: the branch that reactivates both models and shows the dimensions gizmo, the routine that restores everything from `m_Data`, and the path that rebuilds the bottom model. Each calls `ChangeUserScaleFactorModelBottom` and `ChangeUserPositionOffsetModelBottom` right after starting the loads. The existing comment already admits the problem. The scale and offset can run before the models exist, and the offset call is skipped while either model is missing. Rebuilding the bottom also resets its scale and position, so any values applied too early get wiped once the load completes.

The fix is to make the ordering explicit. The string overloads should return the task from the `Guid` overload, including the empty-string branch that forwards `Guid.Empty`, so callers can await them. Then I need one place that awaits the load and afterwards applies the stored user scale and offset. I'll add a small private async helper, `ApplyUserValuesModelBottomAfter`, that takes a task, awaits it, and then calls the two `Change...` methods with the values from `m_Data`. Where both models load, I pass `Task.WhenAll` of the top and bottom tasks, because the offset needs both models present. On the rebuild path only the bottom is reloaded, so I pass that task alone.

I'm choosing not to make the calling methods async themselves. They are probably invoked synchronously from UI or lifecycle code, and making them async would spread through their callers. I also don't want to fold the re-application into `SetModelBottom`. That method is probably also used when a user picks a new model, and silently reapplying stored values there may not be wanted. A fire-and-forget helper with a discard keeps the callers synchronous and the behaviour local. Because the helper reads `m_Data` when it applies the values rather than when it starts, a second load that overlaps the first still ends with the latest stored values applied.

Changing the string overloads from void to `Task` is harmless wherever they are called as statements. Any spot that binds them as a method group to an `Action<string>` or a UnityEvent would break, though, so I still need to search for those uses. The discarded tasks also mean that if a load throws, the apply step is skipped and the exception is not observed by the caller. That matches today's behaviour of dropping the task, but it is worth keeping in mind.

I'll update the comment in the reactivation branch to say the values are applied once both loads finish, and keep the note that the offset is still skipped while a model is missing. That can still happen if a GUID is empty.

A test should load a component whose saved data holds a non-default bottom scale and offset, with model loading delayed. It should check that the bottom model ends up with those values after both loads complete. It should check the same after rebuilding the bottom model. It should also check that nothing throws when one GUID string is empty.